Across the project, prefab clones are still created with a cast on the result of `Instantiate`, either `as Transform`, `as GameObject` or a C-style cast. Unity's generic `Instantiate` already returns the type of the object passed in, so these casts are redundant noise. Clean up the pooling code and its siblings so spawning reads plainly and consistently.

In AmmoPool, the enemy and player pool setup each clone a bullet prefab once before the loop and then once per iteration, and every call is written as `Instantiate(enemyBulletPref) as Transform` or the player equivalent. The prefab fields are probably declared as Transform, since the result is stored in a Transform local. If so, the generic overload already returns a Transform, and the `as` cast does nothing except hide a type mismatch as a silent null. Dropping the cast lets the compiler check the assignment. I leave behavior alone: the extra clone made before each loop and the parent assignment stay as they are.

The same pattern needs the same cleanup elsewhere, including BombAimController, HitableObject, ObjectDropper, MissileGuided, ExplosionPool and Airplane. In each place the variable type has to match the prefab field's declared type, or the code stops compiling. That compile check is the real test here. At runtime, pools should fill with non-null BulletController entries just as before.